The enum that classifies paragraph and line blocks (Normal, Code, H1–H6, bullet kinds, HR, Unknown) has an unreadable name, `_xxx__x_x_x_xxxx__x_`, that says nothing about its purpose. Every layout, export and formatting path that checks block kinds is hard to read and review. Give it a descriptive name, `ParagraphBlockType`, used the same way everywhere, with no change in behaviour.

In this layout routine the enum appears in three places. `sectionType` starts as Normal. `lastSectionType` starts as Unknown and, going by the comment beside it, is used to detect header changes. The per-column `columntype` local is declared inside the columns loop. The type itself means a block kind, yet its current name gives no hint of that, so anyone reading the section and header tracking has to look it up. I'm renaming it to `ParagraphBlockType`. I'm not adding an alias or wrapper type because a single clear name is the point, and a second name would keep the confusion alive.

This is a pure rename, and every reference across the project has to move with it. That includes the block-kind detection call and its `Func<..., alignment>` callback, the formatting call that passes Normal, the prefix switch over H1 through Normal, the nullable `bx`/`by` locals and the Code checks in the markdown export, and the Normal/HR filtering. Member names and underlying values stay as they are. That matters because the export code compares `(int)kind` against the range 11 to 13, and any reordering would break it. No new tests are needed. The existing tests should still compile and pass, showing that the prefixes and layout output are unchanged.